The BLE sensor communication class returns bare numbers as error codes: 108 when the device is not connected, 116 and 115 for failed reads and writes, 106 when the sensor or its GATT services cannot be found, 130 for a locked sensor, and 112 and 111 for bad responses. The same meanings are scattered as literals across the BLE and firmware-update code, so it is hard to see which failure a caller gets. These returns should use the project's shared named error codes. Every value callers receive must stay exactly the same. Small leftover clutter in the class should also be cleaned up.

Right now the Modbus read, the ArcWi production-data read and the Modbus write in this class all return magic integers. A disconnected device gives 108. A read failure is 116, both as the failure code passed to SendData and as the result when the reply is shorter than 3 bytes or echoes the wrong register address. Write failures are 115, in the same places. An exception function code with the error flag set gives 130. Any other unexpected function code gives 112. A production-data reply that yields no register data gives 111. The service and characteristic discovery path returns 106 from several branches: the BluetoothLeDevice has gone, the sensor GATT service is null, GetCharacteristicsAsync fails, a required characteristic is missing, the catch block, and the final "GattServices are not available" exit. Nothing explains what these numbers mean, and the firmware-update and peripheral-scan code repeat the same kind of literals.

The fix I want is to replace each literal with the matching constant from the shared ErrorCodes class in the common communication project, which the firmware code already uses. The mapping I plan is 108 to DeviceNotReady, 116 to ReadFailed, 115 to WriteFailed, 130 to SensorLocked, 112 to InvalidFunctionCode, 111 to ResponseTooShort and 106 to SensorNotFound. Callers and whatever sits above them compare these integers, so the change must not alter behaviour. Before I rely on each name I need to check that it holds the same value as the literal it replaces. The firmware code mapping 0x73 to WriteFailed agrees with 115, but I still have to check each of the others one by one.

I could instead define private constants in this class or add a local enum. That would just make a second vocabulary next to the shared one, and the other Uwp classes already take the shared class. So I'll stick with it. This file may need a using for Arc.Communication.Common if it doesn't already have one.

There is one snag. The nested private class ReceivedData has an int property named ErrorCodes, which is confusing now that the same name refers to the shared type throughout the file. It also looks unused, since it still has the ManualResetEvent-based sync shape. I should search the project for any reference before deleting it. If nothing uses it, removing it gets rid of both the dead code and the name clash. While I'm in here, AttemptDevicePairing declares customPairing as null and then assigns it on the next line. That can become a single var declaration with no change in behaviour.

For edge cases, I need to keep the exact control flow. In the read path the length-below-3 check happens before the resultCode check, and I won't reorder that. The production-data read still overrides a null or short reply to the read-failure code before checking resultCode. The ignoreResult argument to SendData in the write path is passed through unchanged. Only the integer expressions change.

Other files need the same treatment. That includes the firmware package sender's retry switch on 0x45, 0x46 and 0x73, the 0x43 cancel code, and the 108 and 72 checks in the update routine. It also includes the peripheral scan start codes 101, 120, 1159 and 118 and the 115 returned for empty data. The comments and doc text that quote raw numbers should name the codes instead. Tests should pin the numeric results: 108 when disconnected, 116 for a short or mismatched read, 115 for a failed write, 130 and 112 for the exception and unknown function codes, and 106 when discovery fails. That way any mismatch in a constant's value shows up at once.